In the ball-picker scroll list, letting go of a drag between two balls sometimes snaps to the farther ball instead of the nearer one. For example, releasing a little short of halfway past a ball jumps on to the next ball. The snap should always settle on the closest ball.

The loop checks each child's normalized position, i/(count-1), against the scroll's horizontalNormalizedPosition. It matches a child if the distance is under 1/(count+1), and the last match wins. The comment claims that window is under half the spacing, but it is not. With 5 items the spacing is 0.25 and the window is about 0.167, which is wider than the 0.125 half-spacing. Near a midpoint, two neighbours therefore both match, and the higher index overwrites myClosest. Releasing at 1.45 spacings snaps to item 2 rather than item 1.

I'm setting the window to exactly half the spacing, 0.5/(count-1), and correcting the comment. I could compute the nearest index by rounding instead, but keeping the loop preserves the current behaviour of keeping the last target when nothing matches. Because the comparison is strict, an exact midpoint matches no child and keeps the last target. A single-child list still divides by zero, as before, and probably needs a look.

A test should drag, set the position to 1.45/(items-1), release, and assert that it settles at 1/(items-1).